Validating a GetLog message is broken: IsValid reports the message as valid whenever any single field passes its check, so a message with bad fields still gets accepted. Separately, parsing the GetLog XML can fail when the root contains comments or other non-element content. Validation should require every field to pass, and parsing should tolerate non-element nodes.

IsValid starts ret at false and ORs in each field check: IsValidName, IsValidSuccessStatus, IsValidSystemLog, IsValidBinaryFilename, IsValidSystemLogLength, IsValidMessage and IsValidUseFTP. That gives "any field valid" rather than "all fields valid", so one good Name is enough to hide several invalid fields. I start from true and AND each result in. I keep the non-short-circuit &= form rather than chaining with &&, because it still calls every validator, in case any of them records errors as a side effect. That should probably be confirmed.

In the parser, the loop over rootNode.Nodes() casts each item to XElement. Nodes() also yields comments, text and processing instructions, and the foreach cast throws InvalidCastException on those. Elements() returns only child elements, and the switch on node.Name.LocalName still works as before. Tests should check that IsValid is false when exactly one field is invalid and true when all are valid. They should also check that a GetLog document containing an XML comment or whitespace text parses without throwing.